Several generated controllers in the Documents and Common areas carry duplicated or dead declarations: area-name constants, hand-written AreaName and ControllerName overrides, and view-element fields nothing uses. Trim them so each partial class declares its names once and routing keeps working unchanged.

Right now DocumentUploaderControllerGenerated is split across partial files, and two of them each declare a private AREA_NAME set to "Documents". Since they share the namespace and class, that is probably a duplicate member. The other part also overrides AreaName with its AREA_NAME constant and ControllerName with a literal. The same area-name constant pattern repeats in ContentItemManagement and DocumentManagement, and SelectCompanyDocs overrides its names with literals too. This file also holds the protected field _frmMainForm…TblMultiSignature, which looks unused.

I plan to drop the AREA_NAME constants, the name overrides and the stray fields, and keep CONTROLLER_NAME where it still backs something. I prefer this to keeping one copy per class because the overrides probably repeat what the base class can already provide. That still needs checking in AlneDexMVCControllerBase and AlneDexMVCManagementControllerBase. The download trigger that used AREA_NAME, and any element initializer that touches the removed fields, also need a look. A test should confirm that the solution builds and that each affected controller still reports the same AreaName and ControllerName, so URLs, triggers and screen codes still resolve.